In the payroll business layer, the existence checks run during import and save still look records up through the request header, not the database handle the surrounding code already holds. These checks cover employee numbers, terminations, addresses, employee bank details, reimbursement lists and items, and API table references. This makes them inconsistent with the rest of each operation, and they may look at a different data source than the one being written to. Every one of these lookups should work against the same database context as its caller, so duplicate and "already exists" decisions stay reliable. Callers should see no change in behaviour.

The business-layer routines validate employee numbers and termination rows during import, and they check addresses, EMP_BNK rows, REIMBURSEMENTLIST, REIMBURSEMENTLIST_ITEM and TABLE_REF_API entries before saving. Each of them builds a list of Search objects and asks the DAL whether matching rows exist. They use three DAL calls: HasRecord returns a bool, HasRecord_Dt returns a DataTable for the employee lookup, and HasRecordDetails returns a DataTable for the detail tables. Today every one of these calls gets pheader as its first argument. The branch logic after each call is simple. For example, when HasRecord is false on EMPLOYEE it sets isEmpnoExistTermTBL, and a non-empty result table sets isEmpNoExist.

The trouble is that these methods also have a `db` in scope, and that is the handle they use for the rest of their work. Passing the header makes the DAL resolve its own connection or context from it. The existence check could then run somewhere other than where the surrounding operation reads and writes. At the very least it does not share that operation's state. An "already exists" answer that comes from a different context than the insert or update that follows is not reliable. I want each check to see exactly the data the caller is working with.

The fix is to pass `db` instead of `pheader` at every one of these call sites. I am not adding a new lookup path, and I am not rebuilding the header-based overloads so they reuse the caller's context. The DAL probably already accepts the database object as the first argument for these three methods, so the change stays local to the call sites. I still need to confirm the overloads exist with matching parameter order and return types. I also need to confirm that `db` is actually in scope, and initialised, in every enclosing method, including the nested import loop around the TERMINATION check. If any call site sits outside a block where `db` is assigned, it has to be moved inside or given the handle some other way.

I have to get all of the occurrences, not just some. A mix where some checks go through the header and others through `db` would be worse than either option alone. I will search the file for remaining HasRecord, HasRecord_Dt and HasRecordDetails calls that still take pheader. The Search lists, the table-name strings and the conditions on the results stay exactly as they are. Only the source of the data changes.

There are a few edge cases. A check should now see rows inserted earlier in the same unit of work, for example an employee added a few rows earlier in the same import. That could change which branch fires, and that is the intended correction, not a regression. If `db` has been disposed or has not been opened at the point of a check, the call will now fail there instead of quietly opening a fresh connection. The TERMINATION check also sets Key_Values and Key_Columns right before the lookup, and those must keep their values.

A test should import a batch in which one row creates an employee and a later row references it, then assert that the later row is seen as existing. It should also cover each detail table: with an existing record present, HasRecordDetails returns rows through the caller's context and isEmpNoExist is set. With none present, the flag stays false.